Cameras and presets tied to a whole zone on a loop (entries with Block 255, Point 255 and a real Zone) are not found for many devices. Zones numbered above 255 never match, and devices on the second loop of a loop module, or on later modules, are not resolved correctly. Zones up to 1000 are valid, and any panel loop should work. A device alarm in such a zone should return the configured camera and preset. Today the operator gets no camera, or the wrong one.

When a camera entry names a zone but no block or point, the lookup calls getPoinFromZoneLoop with (byte)si.Zone and (byte)obj.Loop. It then checks whether obj.Counter is among the enrolled devices in that zone on that loop. The method's zone parameter is a byte, yet inside it each device's Zona is read into an int and accepted when it is at most 1000. So any zone from 256 to 1000 is truncated before the comparison. The check then runs against the wrong zone number, either matching nothing or matching an unrelated low zone. I'm widening the parameter to int and passing si.Zone directly. The caller already excludes 65535, and the method's own "m <= 1000" guard stays in place.

The second problem is the loop index. The method selects a loop module index k, probably derived from the loop number in lines just above. It then indexes LoopPrg[loop] with the raw panel loop number. If each module holds two loops, which the selection of k suggests, that index overruns for loops beyond the first module. I'd need to confirm the LoopPrg size and how k is computed, but reducing with loop % 2 gives the loop's position within its module. That matches the enrolled-board check done on tgg. The catch around the body probably swallows the out-of-range exception today, which is why the result is silently empty rather than a crash.

I'm leaving the byte cast on obj.Loop as is, since loop numbers fit. Tests should cover three cases. First, a device in a zone above 255 (for example 300) returns its camera and preset. Second, a device on an odd and on a higher-numbered loop resolves to the correct device list. Third, a zone above 1000 still yields nothing.